The ZMAchievementSDKManager wrapper in the MelveVex namespace declares its native pointers but never fills them. These are the class pointer, the field pointers (m_instance, m_Operator, m_OnAchievingCB, IsDesaltBGM) and the method pointers (get_Instance, the constructor, Init, OnAchievedCallback, ShowAchieved). They stay zero. Any managed access to the instance, to those fields or to those methods therefore hands a null pointer to the IL2CPP runtime and fails. The wrapper should resolve all of them against the class in Assembly-CSharp.dll the first time the type is used, the same way the other generated wrappers do.

Right now ZMAchievementSDKManager declares a set of private static readonly IntPtr fields for its native field and method handles. It also relies on Il2CppClassPointerStore<ZMAchievementSDKManager>.NativeClassPtr, for example in the obsolete Il2CppType property. Nothing in the type assigns any of these, so every one is IntPtr.Zero. Calls such as il2cpp_class_get_type, and the field and method invokes that use these pointers, will get zeros and probably fail inside the runtime. The same problem appears in several sibling wrappers: ZMMatchTeamOperator, SublimeData, RefractionPassImpl and c2smatchteam all need the same fix.

The static constructor is the natural place for the fix. The fields are static readonly, so only a static initializer can assign them. A type initializer also runs before the first static or instance access, so no path can touch a zero pointer. I'll write it in the usual pattern. First it looks up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "MelveVex", "ZMAchievementSDKManager"), stores that in the pointer store, and calls il2cpp_runtime_class_init so the native statics are ready. Then it resolves each field by name with GetIl2CppField. Last, it resolves each method with GetIl2CppMethod, passing the real native name, return type and parameter type names. That means get_Instance returns the rendered ZMAchievementSDKManager type, the method named Method_Public_Void_0 maps to ".ctor", OnAchievedCallback takes Achieving_t, and ShowAchieved takes string. The managed names carry suffixes, but the lookup strings have to use the native names; those suffixes are only the wrapper's own names.

Two details need care. All the methods are non-generic, so the generic flag is false throughout. Init, .ctor and get_Instance take no parameters, so they get an empty array. The class lookup has to come first, because every later lookup reads the pointer store.

A test should touch the type and then check three things. NativeClassPtr must be non-zero. Every NativeFieldInfoPtr and NativeMethodInfoPtr in the type must be non-zero. Il2CppType must return a usable type. Calling get_Instance and ShowAchieved against a loaded game should no longer fail on null handles. The remaining sibling wrappers should pass the same check. If a lookup still comes back zero, the name or signature string is wrong for that member and needs a look.